The Word reports we generate contain a table whose border definition does not follow the order the Word schema requires. Validation flags it, and Word may refuse to open the file cleanly. The table should keep exactly the same look, with the border markup made valid.

Right now the table properties build a `TableBorders` element by passing its children straight to the constructor. The order is `TopBorder`, `BottomBorder`, `LeftBorder`, `RightBorder`, then `InsideHorizontalBorder`. The schema for table borders is a fixed sequence: top, then left/start, then bottom, then right/end, then the inside borders. The SDK's constructor keeps children in the order given, so bottom comes before left and the sequence is broken. That breaks strict consumers and the SDK validator. The fix is to move `BottomBorder` so it sits after `LeftBorder` and before `RightBorder`. Every border's value, size and spacing stays the same.

Another option is to set the typed properties such as `TopBorder` and `BottomBorder` on `TableBorders`, which probably places each child in schema order automatically. I'd rather keep the current constructor style and simply fix the order, since the change is then minimal. I still need to check that anything after `InsideHorizontalBorder`, such as an inside-vertical border, is in order too. I should also look for similar border blocks elsewhere in the project, like table cell borders. A test should run `OpenXmlValidator` over a generated report and expect no errors. It should also assert the child order of `TableBorders`.